Absences store their grant mode (KPAbsenc.TrybUdzielenia) as a one-character code. The grant-mode enum has no way to turn a value into that stored code or a readable description. Absence data access and screens need this conversion, and it must agree with the existing TrybUdzielenia symbols so stored values stay consistent.

This class already provides `DajKod` extensions that map other KP enums to their database codes. `TrybUdzieleniaAbsencjiEnum` has no such mapping, so code writing or showing an absence's grant mode would have to hard-code characters. I will add a `DajKod` overload that returns `TrybUdzielenia` symbols rather than literals, so the codes come from one place:
- `Kadrowy` maps to `Wniosek`.
- `NaŻądanie` maps to `TelZadanie`.
- `Automatycznie` maps to `Plan`.
- `RozliczenieStandardowe` maps to the symbol named `Oddelegowanie`, which the summary describes as 'O'. That name is unclear for this case and is worth a second look.

Anything else, including `Pusty`, falls back to `Pusty.Symbol`, described as a space. `DajOpis` takes the first character of that code and passes it to `TrybUdzielenia.OpisSymbolu`. This relies on every symbol being non-empty.

The parser that reads a code back into the enum loops over the enum values and compares each `DajKod` against the upper-cased first character of the stored code. An empty or unknown code gives `Pusty`. A test should check each enum value against its expected code, the round trip through the parser, a lower-case input, and that every value has a description.